The scene dump prints nothing about a Transform unless it belongs to a widget, so a scaled or rotated non-widget object looks like an identity transform. Widget prefabs must also be in place before the base scene is built. The dump should show any non-identity scale or rotation, so differences are visible.

Today the Transform branch of the component formatter prints position, scale and z-rotation only when the GameObject carries a "WidgetDetails" component, and prints nothing extra otherwise. A container that is scaled or rotated but is not a widget therefore looks like the identity in the dump. That hides exactly the kind of difference a comparison should catch, and the editor scene will probably bring more of these containers. I keep the widget case unchanged, always printing all three values. For everything else I add scale only when localScale != Vector3.one and rotation only when localEulerAngles.z != 0. I leave position out for non-widgets, because most objects have a non-zero position and it would flood the output. The rotation comparison is exact, so a tiny float drift from 0 will show up. That is acceptable, and likely useful.

Setup also has to call Widgets.Register() before Player.Build, so that the widget prefabs resolve while the base scene is built. A test should check three things: an unscaled, unrotated non-widget prints nothing; a non-widget with scale (2,2,2) prints only scale; and a widget still prints pos, scale and rot.